The crazy-trampoline stages in the test scene sit on main stages 2 and 3. They should move to main stages 4 and 5, with 5 keeping the short crazy run that ends at a portal. The trampoline structure should exist only in those stages' schedulers. The boss tests need to reach them the same way.

Right now the scene setup gives HB_StageFactory a CrazyTimeSchedulerIndex array sized C_NormalStageMaxIndex + 1. It sets entry 3 to 1, so main stage 3 gets the second crazy-time scheduler (the short run to a portal) and every other stage keeps the first, longer run. The prefab side is moving the crazy trampolines to stages 4 and 5, and appends the trampoline structure only to those schedulers. So the index has to follow: entry 5 becomes 1 and entry 3 goes back to the default 0. The comment changes with it.

I keep the per-stage array rather than deriving it from the crazy stages, because only one stage needs the portal variant. The tests should pin down the new placement. Stage 4 should fill the crazy bar and run crazy time on a run of coins longer than it. Reaching progress 5-1 and starting crazy from the shop should end on the crazy track's portal.